When the flow-control window grows while a frame is held back, a newer frame can go out straight away. The older held frame then goes out later on the next ack, so frames arrive out of order. Once a newer frame is sent, the older held frame should be dropped.

Right now, Offer in FlowControl stores the frame in _held and returns null when the window is full. Otherwise it enqueues the micros into _inFlight and returns the frame, but it never touches _held. Ack probably hands back whatever is held once a slot frees up. That is fine as long as the window stays fixed. But if Window is raised, for example when a Pong grows it, the next Offer goes through while _held still holds an older frame. The following Ack then releases that stale frame after a newer one has already gone out.

The simplest fix is to clear _held on the path where Offer sends a frame, because anything held is older than the frame being sent. I could instead have Ack compare timestamps against the last sent frame. That spreads the rule across two places for no gain. The test should pin down this case: two frames accepted, a third held, Window raised, a newer frame accepted, and then Ack on the first in-flight frame returns null rather than the held one.